Clicking approve on the sale base price form can bring up an unhandled exception instead of a normal error message. This happens when the status combo has no value yet, and probably also when the user is not allowed to approve. The approve action should show these problems through the application's usual error handling and leave the status unchanged, so the form stays usable.

Right now the handler calls EditValue.ToString() on the status combo. A new or unbound record can have a null EditValue, so that call throws a NullReferenceException before any comparison happens. If the status is not already APPROVAL, it then calls SecurityManager.CheckSecurity for SALE_BASE_PRICE_APPROVE. That check probably reports a denial by throwing. Nothing here catches either exception, so it escapes the event handler and the user gets a crash dialog rather than the app's normal message.

I'll switch to Convert.ToString, which turns null into an empty string. A null status then counts as "not approved" and goes through the permission check. I'll wrap the whole block in a try with two catches, GARRERIAException first and then Exception, and send both to GARRERIAMain.ExceptionManager.ProcessException, the same way other handlers report errors. The status is assigned only after CheckSecurity returns, so a denial still leaves the value as it was. The change still only reaches the bound row and is not saved here.

Tests should cover three cases: a null EditValue, which should end in an approval attempt instead of a crash; a denied permission, which should leave the status unchanged and go through ProcessException; and a list already approved, which should skip the check entirely.